The tree node classes share a name property called screenName, and every node type overrides and sets it: screens, programs and text areas. For a program or area node the name "screenName" is misleading, and it does not follow the PascalCase used by the other node properties such as DisplayName. The property should get a neutral, properly cased name that fits any node type. The screen node's unclear locals and constructor parameter should also get readable names. Behaviour must not change.

AbstractTreeNode declares a virtual string property, screenName, with a protected setter. ScreenNode overrides it with an explicit getter, and the program and area nodes override it too. The program node reads Obj.name. Each constructor assigns the property alongside DisplayName. The name makes sense only for ScreenNode. ScreenProgramNode and ScreenProgramAreaFontNode also carry it, so anyone reading the tree model code gets the wrong idea about what it holds. It is also the only lower-camel-case property among PascalCase siblings.

I plan to rename it in one step to NodeName, in the base class and in every override and assignment. A virtual property has to keep the same name across its overrides, or the code will not compile. That makes a partial rename impossible. Anything else that reads screenName, such as XAML bindings or view code elsewhere, probably also needs updating. I still need to check for binding strings, because a stale binding path fails silently instead of breaking the build. While I'm in ScreenNode, I'll drop the redundant local "program" in AddChildNode and RemoveChildNode. That local is just a copy of the Obj reference, so calling Obj.Items directly behaves the same. I'll rename the constructor parameter gt to screen and fix the summary comment.

Nothing about behaviour changes. DataType and Obj still point at the same ScreenType. The wrapping constructor still fills no defaults, so a null Items list still throws in AddChildNode. A test should confirm that NodeName returns the screen's ScreenName after each constructor runs. It should also confirm that adding and removing a child still updates Obj.Items.